In the promotion search dialog, the results grid shows the rows but leaves some bound columns empty. The promotion's description, for example, is blank even though the line's own description appears. Every column should show its value once a search runs, so users can tell the promotions apart.

Right now btnBuscar_Click points dgvPromociones.DataSource at bgsPromociones first. Only after that does it give bgsPromociones the list that Cls.FindPromociones returns. So the grid binds while the source is still empty or still holds an earlier result. The probable cause of the blanks is that columns reaching into a property path, such as the promotion's description under Descripcion, resolve their properties at bind time and have nothing to find. I'll move the grid assignment to after the source is filled. I'll keep the existing ResetBindings(False) call when Count is non-zero. That call only refreshes values, so by itself it doesn't seem to fix the missing columns.

When no rows come back, the grid stays bound and only the message appears, as before. I should check whether binding to an empty result affects a later search, since each click now rebinds. The test should assert that the second row's Descripcion cell reads "PROMO LIBROS", on top of the existing check on the line descriptions.